Every caller that builds a tree node in the configuration tree must pass a tag, even when it has none to give. Nodes also have no short name that usage events can report for them. Callers should be able to skip the tag, and each node should be able to carry a short telemetry name.

Today the TreeViewNodeProvider constructor takes displayName, a tabsProvider collection and a required tag string. It also exposes IsVisible, which defaults to true, and ImageResourceName. Nodes with no meaningful tag still have to pass something. Giving tag a default of null lets callers leave it out. Existing calls that pass three arguments still compile, so no overload is needed. Because the default is null, whatever reads the tag later probably has to cope with null. Consumers of the tag still need a look.

For usage events I am adding a settable TelemetryName string with a doc comment. It is not a constructor parameter, because only some nodes need it and an object initializer is enough. It stays null unless set, so event code should fall back to something when it is null. A test should check that the two-argument constructor leaves the tag null and that TelemetryName round-trips.